The add-on tests for issue 11 check settings and chat, but most of the other add-ons have no test. Nothing pins down that a paid purchase and a rank-up are reported to analytics, or that turning push off survives a restart. Nothing checks that EU consent is asked only once, or when the periodic save runs. The order in which the back key closes layers, the screensaver's two stages, and the sound channels are also untested. I want tests that fix this player-visible behaviour, so that later changes cannot quietly break it.

The test class for this issue already builds a game with GameHost, clicks through the settings window and drives chat by feeding it messages. It ends each test with g.NoErrors(). It stops there. The consent screen, analytics, the periodic save, the back key, the camera modes and sound are listed in the file's header comment but have no tests. I will add one fact per area, and each fact will check only what a player or the analytics backend would see.

Purchases need a server, so I start a StandinServer.GameServer on a temp JSON file that lists "gem_000" under "paid". I pass its URL through GAME_SERVER_URL. Other tests set and clear that same variable, so I clear it and delete the file in a finally block; otherwise a later test could connect to a dead server. The first tap on the gem cell gets an unpaid answer. Then I mark the item paid and tap again. I count FB.LoggedEvents before the first tap, so that exactly one fb_mobile_purchase appears afterwards, with 1100 and "KRW". That guards against the unpaid attempt also being logged, or the event being logged twice. Calling player_character.Add_Rank must log "Rank_1_reached" with a "level" of 1. That value is an ObscuredInt, so the test casts it before comparing.

The push toggle should read IgaworksUnityPluginAOS.LiveOps.serviceEnabled. It starts on. After the player switches it off and the game restarts, the last LiveOps.enableService call must pass False and the toggle must show off. The restart is the real point of the test: a choice that resets at launch is the bug. For consent I set CurrentCulture to fr-FR so the EU screen appears, and I restore the culture in finally. I accept, wait for the player to load, then restart. The player must load at once, without ui/gdpr showing.

The save timing is easy to get subtly wrong. Nothing is saved through 890 seconds; by 910 "player_data" exists with zero gold. Then I add 10 gold and set gc.fish_num to 21, as 21 finished fights would leave it. After 280 more seconds the save must still hold the old gold, because the 300-second minimum has not passed. After 30 more seconds the new gold must be saved and fish_num reset to 0. These steps sit on both sides of each boundary without relying on exact frame timing.

For the back key I stack layers: the page opened from tab_0, the screensaver, the settings window, a level popup and a warning. Each Escape must remove only the top layer, in this order: warning, popup, settings, screensaver back to main, then the page. None of these may request a quit. Only the next Escape asks "Quit the game?", and Click_Yes sets Engine.QuitRequested. For the screensaver, the first stage zeroes the world camera's culling mask but keeps the UI visible at 30 fps. The second stage hides the UI and drops to 10 fps, and a sky colour set meanwhile must not reach the camera. A touch restores the mask, alpha, frame rate and the pending colour.

For sound, the ambient plays at full volume. The moving ambient fades in over about a second while the ship sails, and fades out and stops after arrival. I use a range at the half-second mark so the check does not depend on the exact curve. The charge sound must play on channel_fishing with the clip name sfx_fish_charge, routed to the "sfx" mixer group, not looping, and it must stop on release. A settings tip button must play sfx_tic_pos by name. The new tests need using directives for System, IO, Globalization, Facebook.Unity, IgaworksUnityAOS, SimpleJSON_Ex, StandinServer and UnityEngine.Purchasing.